The bone-palette packing loop copies each bone matrix into a throwaway local before reading its elements. The copy adds nothing and makes the loop noisier than it needs to be. The loop should read the matrix directly, and the packed output should stay exactly the same.

The loop walks `bones` with `foreach (Matrix m in bones)` and copies `m` into a local `t`. It then writes three `Vector4` entries into `transposed`, advancing `index` after each one. The X/Y/Z/W of each entry come from one column of the matrix: M11/M21/M31/M41, then the M12 column, then the M13 column. `t` is never modified, and because `Matrix` is a value type the foreach variable is already a copy. So `t` is a redundant second copy. Reading `m.Mxy` directly gives identical values and removes one struct copy per bone.

Sibling routines elsewhere, using `m0`/`m` and `mt`, have the same pattern and get the same cleanup, so the code stays consistent. The element order and the three-per-bone stride must not change. A test should pack a non-symmetric matrix and check every component of the three output vectors, including that the fourth column is never read.